Background work in this view model can fail without anyone handling it. When the certificate stamp report is loaded on its background thread, a bad value such as a non-numeric acceptance_stamps is logged and then rethrown, and nothing on that thread catches it. When Excel output fails, the transaction is rolled back but the progress flow still ends by reporting that the file was generated. After a save, the dirty flag is also cleared even when the save did not succeed. Load failures should appear as "no data", output failures should be reported as failures, and unsaved changes should stay marked dirty.

Right now the catch blocks in the two report-loading methods log the message and stack trace through NLogger, write to the console, and then rethrow. EventFilteringCertificateStampReportData starts FilterCertificateStampReport on a plain System.Threading.Thread marked IsBackground. The UI does not see an exception rethrown there. It escapes the thread, which probably takes the whole process down. The Excel-creation path has the same problem: its catch rolls back through CurrentCondition.CurrentDbControl.RollbackTransaction and rethrows. Its finally block still runs, and because rc is still 0 it fires EventFileGenerationDone. The user gets told generation succeeded when it did not. Separately, the save-result handling sets AllData.IsDirtyAllData = false no matter what, before it checks eventResult.

For the load paths I stop rethrowing and set rowCount to 0 in the catch. Lines may already have been partly built before the failure, for example when int.Parse fails on acceptance_stamps partway through, and I don't want those shown. Treating the failure as zero rows uses whatever "no data" handling the finally block and later code already have. That beats inventing a new error event, and the log entries are still written. I could wrap the thread lambda in its own try/catch instead, but then each method would leave rowCount holding a misleading partial value. The comments at the thread start and beside int.Parse say the error is rethrown, so they need updating to match.

For Excel output I add a local failed flag. The catch sets it after the rollback. The finally block fires EventFileGenerationDone only when rc == 0 and failed is false. When failed is set, the comment and the intent say the failure should be reported as ErrorOutputFile. The else branch of that condition is where that has to happen, and I still need to check that it raises the error event and not some rc-specific message. For saving, clearing IsDirtyAllData moves inside the EventSaveDataSuccess condition, so a failed save leaves the data marked dirty and the user is still prompted.

Tests should cover these cases. A non-numeric acceptance_stamps should give rowCount 0 and no unhandled exception on the worker thread. A forced database exception during Excel creation should roll back and raise the error event, not EventFileGenerationDone. A failed save should leave IsDirtyAllData true, and a successful one should clear it.